Several UI scripts use local variable names that do not say what the variable holds. In the `SpendCoinAnimation` singleton getter, the loaded prefab is called `lighter`, which misleads readers. Rename such locals to describe their contents, with no change in behavior.

The `instance` getter first looks for an existing `SpendCoinAnimation` with `FindObjectOfType`. If it finds none, it loads "Prefabs/UI/SpendCoinAnimation" through `Resources.Load`. It stores the result in a local named `lighter`, null-checks it, and instantiates it. The name has nothing to do with a spend-coin animation, probably because it was copied from another singleton. Anyone reading this has to stop and work out that `lighter` is just the prefab asset, as opposed to a live instance.

I will rename it `prefab`, which is the standard term and separates the asset from `instance`. I am keeping the null check and the cast exactly as they are, because this is purely a clarity pass. The same cleanup applies elsewhere: `obj` becomes `letterLabel` in `SuccessPopupAnimation`, and `displayTextureCaptor` becomes `displayTexturePosition` in `PartButton`. None of these touch logic, so no new test is needed beyond checking that the project still compiles and the singleton still spawns from Resources.